The graph code in the Jp.Go.Renlemex.Glyfin.Graph namespace is full of misspelled identifiers: a private helper named getDelGlycominosByScanNum, locals such as tempDelGlycoamisnos, intMinResu and intGloup, and the shared helper DataSelector.GetNumOfIdetifiedChainedLevel. Nearby classes have more, such as IndexOfMsLevle1, indexPrecusorMz, isVirtical and PeakSearcher.exculte. These names make the code hard to search and read, and they look like real bugs to anyone reviewing it. I want the identifiers spelled correctly and used consistently at every call site, with no change in behavior.

This file deals with deleted glycoamino coordinates and chained identification levels. When a scan is selected, the code fetches a pair of point lists through a private helper spelled getDelGlycominosByScanNum and stores them in a local spelled tempDelGlycoamisnos. The first list goes into pDelGlycoaminosSrc and the second into pDelGlycoaminosDst. In the two deletion branches, the code fetches those lists the same way and appends the selected source and destination points to them. The level-handling regions read result.ResultTop into intMinResu, declare intGloup as -1, and pass the rank to DataSelector.GetNumOfIdetifiedChainedLevel.

None of this misbehaves. The problem is only the names. The helper leaves out the "a" in "Glycoamino", the local adds a stray "s", and "Idetified", "Resu" and "Gloup" are just misspellings. Searching for "Glycoaminos" finds the fields but not the helper that fills them, and that makes it easy to believe the deleted-point bookkeeping lives somewhere else. The level helper's name also disagrees with the property it feeds elsewhere, status.NumOfIdentifiedChainedLevel, which is already spelled correctly.

I'll rename the private method to getDelGlycoaminosByScanNum and the local to tempDelGlycoaminos. In both level regions I'll rename intMinResu to intMinResult and intGloup to intGroup. The call into DataSelector becomes GetNumOfIdentifiedChainedLevel. I considered adding a correctly named wrapper and keeping the old name, or marking the old one obsolete. Both are overkill here. The method is internal static, so only this assembly can call it, and the other one is private. A plain rename applied at every call site is cleaner and leaves no duplicate API behind.

The same cleanup has to land in the other files, or the build breaks. DataSelector must declare the new method name, and the image-export code that assigns status.NumOfIdentifiedChainedLevel must call it under that name. While I'm in there I'll fix the neighbors too: IndexOfMsLevle1 becomes IndexOfMsLevel1, indexPrecusorMz and its property become indexPrecursorMz and IndexPrecursorMz, the isVirtical parameter on GetScales and GetScaleTexts becomes isVertical, and PeakSearcher.exculte becomes execute, along with its caller's local peakSearchter. The status field and the precursor-index property are probably referenced in files I haven't opened yet, so I'll search the whole project and let the compiler confirm nothing is missed.

The edge cases are mostly about keeping behavior identical. The renamed locals must keep their types and initial values, and intGroup must still start at -1. Both level regions must still read result.ResultTop. The deletion branches must keep indexing [0] for the source list and [1] for the destination list, and they must still mutate the lists returned by the helper rather than copies. Renaming a parameter on an internal method only matters if some caller passes it by name. I'll check for named arguments, but a failed compile would expose any I miss anyway. The Japanese region comments stay untouched.

Since nothing should change at runtime, a successful build across the whole solution is the main check. Beyond that, a small test could call GetNumOfIdentifiedChainedLevel with a few ranks and confirm it still returns SCORE_HIGHEST_LEVEL - (rank-1) * SCORE_ONE_LEVEL. A second test could confirm that deleting a glycoamino for a selected scan still records the source and destination points in the lists returned for that scan number. Those tests pin down that the rename kept the arithmetic and the list handling the same.